The second parameter of GuiProduct.ShowHideLayoutControl is named bIsAnimSkip, which does not clearly say what passing true does to the layout controls. Rename it to bIsSkipLayout so callers reading or naming the argument understand it, without changing how screens show or hide.

Today ShowHideLayoutControl(bool bIsShow, bool bIsAnimSkip = false) records state so Update can deactivate the panel once every layout control has finished hiding. It calls product.ShowHide(bIsShow) on each product, and when the flag is true it walks that product's m_PlayTween.GuiPlayTweens, probably forcing the tweens straight to their end state. I want the name to describe skipping the layout transition, so I rename the parameter to bIsSkipLayout and update the single `if` that reads it. The default stays false, the body otherwise stays the same, and positional callers keep compiling.

C# callers can pass arguments by name, so I still need to search for any call site that names bIsAnimSkip and update it, along with overrides or doc comments that mention the old name. Alongside this, GuiLoginBonus now calls ShowHideLayoutControl(true) and IsShowHideLoopLayoutControl(true) explicitly. Since this is a rename only, no new test is needed. Existing show and hide flows, including the wait for the loop animation before SetNextMenuFinish, should behave as before.